The generated VB add/edit user control does not handle a table whose primary key the user types in (no identity or default). On Add, the entered key never reaches the business object. The control also closes even when saving throws an error. The Operation property is declared as String, although it holds a CrudOperation. A failed save should keep the control open with the user's input intact, and entered keys should be saved.

The VB user-control generator has several problems. It writes the Operation property as String, but the backing field _operation is a CrudOperation, so the property type and setter need to become CrudOperation. AddOrUpdate is emitted as a Sub, and the save handler calls it and then always runs WindowHelper.CloseParent(Me). Nothing can tell the caller that the save failed. The add path also only fills the non-key fields. For a key that is not identity, computed, NEWID or GETDATE, the value typed into the text box is dropped.

I'll collect key assignments in their own builder during the column loop. The filter keeps columns that are primary keys, not IsPrimaryKeyUnique, not bit, and have no generated value. Foreign-key keys use Functions.GetWebControlFieldAssignment so the combo box is read; other keys use column.WebControlFieldAssignment. These lines go straight after the new object is created in the add branch. AddOrUpdate becomes a Function returning Boolean, the handler closes only when it returns True, and the Catch path needs to Return False.

A test should cover Customers with CustomerID not identity. It should check four things: the key assignment directly after the New, the CrudOperation property, the conditional close, and Return False after the Catch.